Encryption64's base64 encrypt and decrypt should build and behave the same in every project that compiles or references it, including the new test project, without depending on how the bare name Convert resolves there. Code that reads the licence key also needs one call instead of combining the decrypt routine and GetPID itself.

DecryptFromBase64String and EncryptToBase64String call Convert.FromBase64String and Convert.ToBase64String through the short name. That works only while Convert resolves to System.Convert. The new tests use DB.Encryption64 directly to encrypt passwords for EvtSettings. Where this class is compiled, some other Convert, a type, namespace or project member, probably shadows the framework one, and I still need to check which. I could rename that other symbol or add an Imports alias, but writing System.Convert at both calls is the smallest fix and cannot be hijacked again. Nothing else in the byte handling changes.

While I am in the class, I am adding a small function that passes a licence string to DecryptFromBase64String together with GetPID. Callers then stop repeating that pairing. GetPID keeps its existing loop over moItem. A test should check that an EncryptToBase64String and DecryptFromBase64String round trip returns the original text, an empty string included, since the settings encrypt an empty proxy password.